Saving and reloading a PanelBar as XML loses settings: DocType="None" and ServerEvents="Disabled" do not survive the round trip. Also, when LoadXml gets a malformed file, the file stays locked afterwards. Both should work, and tests should cover them.

The save path passes "None" as the comparison value for DocType to Ox2C5.Ox44A, a helper whose name is unclear. It probably skips an attribute whose value matches that default. The real default is probably HTML5, so a DocType of None is never written, and a reload falls back to the default. On the load side, the 'D' and 'S' property switch has no branch for ServerEvents at all. I will parse it into the serverEvents field directly with Enum.Parse, the same way DataSourceID bypasses its setter, and update the comment to say so. In LoadXml, if ReadPanelBar throws, reader.Close() is skipped and the handle leaks, so I will wrap the read in try/finally.

The test should load an XML string containing DocType="None" and ServerEvents="Disabled", save it again, and check that both attributes appear in the output. It should then write a malformed file and assert that LoadXml throws an XmlException. After that it should open the same file with FileShare.None to prove the handle was released. The file delete moves to the end of the test so the temp file can be reused.